The RDP connection control has several connection and full-screen bugs. If a session connects but drops before login completes, the shared connect lock can be released twice and fail. If Connect throws, the lock is never released, so every later connection in the process hangs. Sessions created directly in full screen do not notice when the user leaves full screen. Cached window handles go stale after mode changes. SSH-tunnelled sessions ignore the configured direct target. The debug button picks up the wrong shell window. All of this should work reliably.

The control uses a static `rdpConnect` SemaphoreSlim with a maximum count of 1, so only one control in the process connects at a time. Connect waits on it and then calls `rdpClient.Connect()`. OnConnected releases it. OnDisconnected releases it again whenever `isLoginCompleted` is false. Those two paths are not exclusive. A session can raise OnConnected and then disconnect before login completes, and then Release runs twice. With a maximum of 1 the second call throws, and the disconnect handling after it never runs. The other gap is the reverse. If `rdpClient.Connect()` throws synchronously, the outer catch handles the error but nothing releases the semaphore, so every later connection waits forever.

I will track the release with a per-instance `rdpConnectReleased` flag. It starts true, is set to false right after WaitAsync succeeds, and is set to true wherever the semaphore is released. OnDisconnected then releases only if the flag is still false. A small try/catch around `Connect()` releases and rethrows, so the outer catch still logs as it does now. I considered checking CurrentCount instead, but the semaphore is shared across controls. A count of 0 may belong to another control's connect, so only per-instance state can tell whether this control still holds it. The pre-login error classification in OnDisconnected stays where it is. Only the Release call moves behind the flag.

The full-screen path has its own gap. When `CreateInFullScreen` is set, nothing subscribes the leave-full-screen handler, so OnFullScreenExit and the layout update probably never fire for sessions that start in full screen. I will subscribe `RdpClient_OnLeaveFullScreenMode` in that branch. If Connect can run more than once on the same instance, this subscription could stack up. I need to check whether reconnects go through this path and whether something unsubscribes on disconnect.

The screenshot code caches `rdpWindowHandle`, and there is probably a separate `rdpFullScreenWindowHandle` for the full-screen window. Both the full-screen configuration and the leave-full-screen handler reset only the first one, so a screenshot after a mode change can target a destroyed window. I will reset both in both places. Separately, the debug `Button_Click` finds the `TscShellContainerClass` window by an empty title, which may match some other RDP session's container. Passing `FullScreenTitle` makes it match this control's window, assuming the property holds the title actually set on the full-screen window. That needs a check.

The SSH tunnel currently points at `Server` and `GetRdpPort()`. That bypasses whatever `ConfigureDirectConnnection` works out, presumably the real host and port as a tuple, such as an override or a port embedded in the address. I will call it first and feed `Item1` and `Item2` into the tunnel. I still need to confirm it has no side effects on `rdpClient` that the tunnel path later overwrites. The method name's spelling is odd, but I will keep it as it is.

Tests should pin the semaphore behaviour. After OnConnected followed by a pre-login disconnect, the count should be exactly 1 and no exception thrown. A Connect that throws should still let a second control acquire the semaphore. A plain pre-login failure should release exactly once. For the other fixes, a full-screen-created session leaving full screen should raise OnFullScreenExit, and an SSH-tunnelled session should target the host and port that the direct-connection configuration yields.